The relative tween presets don't behave as their names promise. Picking MoveAdd, MoveBy, RotateAdd, RotateBy, ScaleAdd, ScaleBy or PunchRotation for an object appears not to move, turn or scale it by the amount set in the animation. PunchPosition and ShakePosition are worse for anything away from the world origin: the further the object is from the origin, the wilder the punch or shake becomes. Each relative preset should change the object by exactly the configured amount, wherever the object stands. Punches and shakes should stay within about that amount and settle back where they started.

The animation helpers map each preset enum onto an iTween call, all but the shakes through an iTween.Hash. Every call passes its value under the same key the absolute variant uses. MoveAdd and MoveBy get "position", RotateAdd, RotateBy and PunchRotation get "rotation", and ScaleAdd and ScaleBy get "scale". The absolute calls, MoveTo, RotateTo, RotateUpdate, MoveUpdate and ScaleTo, legitimately take those keys. As I understand iTween, though, the relative methods read their vector from "amount". So the value we pass is probably ignored, and the tween runs with nothing to add. That would explain why these presets appear to do nothing.

PunchPosition and ShakePosition have a different fault. PunchPosition is handed the object's world position plus the offset, and the comment even describes this: at (1,0,0) with offset (0,2,0) the amount becomes (1,2,0). ShakePosition goes further and runs that sum through TransformPoint, which counts the object's position twice. Punch and shake amounts are displacements, not targets. An object sitting at (10,0,5) therefore gets punched or shaken by roughly its own distance from the origin, not by the offset. The same mistakes appear in both DoPositionAnimate and the overload that reads from a movement animation (doTween.MoveTween, ToPoint, OverTime), so both need the same correction.

The fix is to use "amount" for every relative call and to pass the raw offset to PunchPosition and ShakePosition, in both the Hash form and the three-argument ShakePosition overload. One could instead convert the relative presets into absolute targets, for example by computing position plus offset and calling MoveTo. But that would discard iTween's own By and Add semantics: RotateBy working in fractions of a turn, ScaleBy multiplying, and looptype applying to a relative step. Using the key iTween expects keeps each preset meaning what its name says. I'll also rewrite the PunchPosition and ShakePosition comments so they say the amount is the offset itself, and I'll leave the existing notes on RotateAdd versus RotateBy and ScaleAdd versus ScaleBy alone.

Some things I'm deliberately not touching. The absolute calls keep their "position", "rotation" and "scale" keys. The MoveTo islocal handling stays. ShakeRotation, which uses the overload that takes only amount and time, still needs a look for the same kind of mistake, but it isn't part of this fix. An object at the origin used to hide the punch and shake bug entirely, which is probably why it went unnoticed, so any test has to start away from the origin.

A test should place an object well off the origin, for instance at (10,0,5), and run the Add presets through the ObjectAnimation path. After the tween it should check three things: the position is the start plus the offset, the euler angles match the added rotation, and a unit scale with one added becomes (2,2,2). It should then run PunchPosition and ShakePosition by one unit up, frame by frame. It should assert that the farthest excursion is noticeably above zero but no more than about one unit. It should also assert that the object ends back at its starting point.

The test should also assert that the host logs no errors. Passing "amount" should give iTween the value it reads, and none of the other presets should start logging anything new.